The hidden debug combo (left trigger held, right trigger released, right shoulder held, left shoulder released, plus Start with a D-pad direction) can't build up presses. Holding the modifiers and tapping Start repeatedly should count each tap toward the FPS, stats, garbage or network debug display. The count should only reset once the modifiers are let go. Today it appears to reset between taps, so repeated presses don't accumulate.

The current code folds everything into one condition: the trigger and shoulder state, Start pressed this frame, and Start released last frame. That edge test holds for only a single frame per tap. On every other frame, even with the modifiers still held, the condition is false and control falls into the `else // Reset` branch. So any of `fpsDebugCount`, `statsDebugCount`, `garbageDebugCount` or `networkDebugCount` that was bumped is probably cleared on the very next frame. A multi-press unlock therefore never gets past one.

I want to split the condition. The outer check covers only the held modifiers: left trigger above 0.5, right trigger below 0.5, left shoulder released, right shoulder pressed. Inside it, the Start edge check gates the four D-pad increments, which stay exactly as they are. Reset then happens only when the modifier chord is broken, not between taps. I prefer this to moving the edge check into each D-pad branch because it keeps one edge test and leaves the reset logic alone. Whatever reads the counts and their thresholds still needs a look, to confirm they expect accumulation while the chord is held.

A test should hold the modifier chord and D-pad Up, tap Start several times, and check that `fpsDebugCount` rises by one per tap. It should then release a modifier and check that the count resets.